The acquisition branch that chains C-scan production on the sampler then filters types using the old GateWindow data type. It no longer lines up with the reworked DataTypeFilterConfiguration naming. A-scans and the gate-derived C-scan points should both still pass this filter, as in the other acquisition builders.

Right now, after ChainCScanDataProduction(cscanConfig), the sampler node is chained with a DataTypeFilterConfiguration on PipelineType.Ultrasound that keeps AScan and GateWindow. The data-type names are being reorganised across the MXU factories. GateMeasurements becomes CScanPoint, CScan becomes CScanData, and Encoders becomes Encoder. Gate measurements now probably travel as CScanPoint items. So GateWindow here is probably either gone or no longer matches what the production step emits, and downstream consumers would lose the gate results.

The smallest consistent fix is to keep the filter where it is and only switch GateWindow to CScanPoint, matching the gateWindowConfiguration branch elsewhere that now keeps CScanPoint. I keep AScan unchanged. I do not add CScanData, because this branch previously kept only A-scans and gate data, and I don't want to widen what flows past it. Other uses of the old names in the project still need a look. A test should build this branch and check that the filter's kept types are exactly AScan and CScanPoint.